A few spots in the todo list form carry clutter that compiler or code analysis tools flag: a redundant cast on a field initialiser, a local variable that is assigned and never used, a needless string conversion, and a round-trip copy when setting a task's comments during load. The wanted outcome is cleaner code with the same behaviour on save and load, so real warnings stand out.

The form has four small issues. The initialiser of m_iNextUniqueID casts -1 to short, which the compiler does not need for a constant in range. The handler that marks DataChanged reads selectedNode.Task into _selectedTask and never uses it; the null check on selectedNode still has to stay because it controls whether DataChanged is set. When writing the TODOLIST element, m_sFileFormat is already a string, so calling ToString on it does nothing, and on a null it would throw where passing the string directly would not (it is initialised to "6", so probably never null). When loading a COMMENTS element, the code copies tnParent.Task into a local, sets CommentsStr, then assigns it back.

I want to set CommentsStr directly on tnParent.Task. That only matches the old behaviour if CTask is a reference type; if it were a struct, the direct assignment would not compile, which makes it an easy check. The thing I still need to look at is the Task property setter on TodoListTreeNode: if assigning Task refreshes the node text or fires some update, dropping the write-back would lose that, and I would keep it. A test should load a file with nested COMMENTS and confirm each task's comments come through, and save a list to confirm FILEFORMAT and NEXTUNIQUEID attributes are unchanged.